Skin icons ship beside the program, but nothing copies them into the user's skin folder the way the language files are copied into the language folder at startup. A fresh install or an upgrade can therefore leave the skin folder empty or stale. I want startup to also bring over any shipped skin files the user lacks or holds older copies of, keeping their folder layout, so skins work out of the box and updated icons reach existing users.

At startup, after the databases are created, CopyMissingLanguageFiles looks for a "LanguageFiles" folder under AppDomain.CurrentDomain.BaseDirectory. If it exists, the routine makes sure modConsts.LanguageFolder exists and copies each top-level file across. A file is copied when the target is missing or its last write time in UTC is older than the shipped copy's. The routine only looks at that one folder and only at its top-level files. Skin icons are probably grouped into a subfolder per skin, so even pointed at a skins folder it would miss nested files and flatten the names.

Rather than writing a second near-copy for skins, I'll generalise the routine to take the shipped folder name and the target folder. I'll call it once for "LanguageFiles" into modConsts.LanguageFolder and once for "Skins" into modConsts.SkinFolder. The listing becomes recursive through IO.Directory.GetFiles with AllDirectories. Each target path is built by taking the file's path relative to the shipped root, using Substring past the root length plus one for the separator, and combining it with the target folder. That keeps subfolders intact. Because files can sit in nested folders, I create each file's parent directory inside the loop instead of creating the target root once up front. This also covers the root itself.

modConsts.SkinFolder needs a look: it has to exist and resolve to the per-user skin location. The old code joined paths with plain concatenation, which suggests LanguageFolder ends in a separator. IO.Path.Combine tolerates that either way. A test should check three things. Nested skin files arrive at matching relative paths. Newer shipped files overwrite older user copies, while user files that are the same age or newer are left alone. A missing shipped folder is skipped quietly.